Some device responses over WinUSB are rejected with "Bad marker or CRC received." even though the rest of the exchange looks usable, so commands fail. Responses should be accepted and passed back to the caller based on the header and full payload, without failing on marker or CRC mismatches.

Both receive paths parse a header, read the payload, and throw if fewer bytes arrive than `payloadLength` says. They then compare `marker` against 0x33CC and `payloadCrc` against the CRC that `BrileTiaBox_Protocol_Header` computes from the command and payload. Either mismatch throws `InvalidDataException`. That check is what blocks these responses. The device's marker or CRC probably does not match what the header class computes, whether from a different algorithm, byte order or firmware variant. I cannot confirm which from here. I could correct the CRC computation or downgrade the check to a logged warning. Correcting it needs knowledge of the device's actual scheme, which I don't have. I am dropping the check in both places so the two paths stay consistent.

The incomplete-payload check stays, so truncated reads still fail, and the RX logging and returned bytes are unchanged. `marker` and `payloadCrc` may now be unused. I still need to check whether they are read elsewhere or should be removed to avoid compiler warnings. A test should cover two cases. A response with a wrong marker or CRC now returns the header concatenated with the payload. A short payload still throws.